The number boxes on this control (preset time, and the two PID and two UID fields) can crash the form. The key filter lets through any character Windows counts as numeric, not just 0–9. Pasted text skips the filter entirely. A run of digits too long for an int also overflows when parsed. Any of these throws inside TextChanged. Instead, an over-long number should be clamped like any other large value, and text that isn't a number should be cleared. Separately, reading the mode back shows the wrong entry for the two modes the write button maps specially.

Today `txt_KeyPress` filters keystrokes with `char.IsNumber`, and the TextChanged handlers for `txt_PresetTime`, `txt_pid0`, `txt_pid1`, `txt_uid0` and `txt_uid1` then call `Convert.ToInt32` on whatever text is there. The doc comment on the filter even says this is why the parse is safe. But `char.IsNumber` is much wider than 0–9. It also accepts other scripts' digits and numeric symbols, which `Convert.ToInt32` rejects with a FormatException. KeyPress also does nothing about pasted text. And a long enough string of plain digits overflows an int. Any of these throws from an event handler and takes the form down.

I'll tighten the key filter to the literal range '0' to '9' plus backspace, and fix the comment so it no longer promises the handlers only ever see digits. The filter alone can't be the guarantee, because of paste. So each handler also needs to cope with bad text.

For the parse, I want a small static helper rather than five copies of a try/catch. It uses `int.TryParse` first. If that fails, it checks whether the text is nothing but ASCII digits. If so, the only possible failure was overflow, and I return `int.MaxValue` so the caller's existing upper clamp takes over. For preset time that clamp is 65535, so pasting a huge number lands on the maximum, which is what a user would expect. Any other text returns false, and the handler clears the box and returns. Clearing is simpler than trying to salvage digits out of mixed text. Setting `Text` to empty fires TextChanged again, but the `IsNullOrEmpty` guard at the top of each handler stops that right away.

One edge case: `int.TryParse` with default styles accepts surrounding whitespace and a leading sign. So a pasted "-5" or " 7 " parses to a number instead of being cleared. Whether a negative value is then handled properly depends on the lower bound in each handler after the parse. The preset-time comment says the clamp is 0..65535, but I should check that the pid/uid handlers have a lower bound too. Normal typing cannot produce these strings, since the filter blocks the sign and space keys.

The mode read is a separate fix in the same control. `bt_Mode_Read_Click` passes the device reply straight to `AddMsgByIndex` as a combo index. The existing comment already admits that `bt_Mode_Write` doesn't use that mapping for indexes 14 and 15. It writes them as 16 and 17, so reading back after writing either mode selects the wrong entry, or an index past the intended range. I'll subtract 2 when the reply is 16 or 17 and pass every other reply through unchanged, then rewrite the comment to describe the mapping. I still need to confirm in `bt_Mode_Write` that 14→16 and 15→17 is the exact mapping, rather than relying only on the comment.

Tests should cover these cases. A non-ASCII digit keystroke must be marked handled, while '0'–'9' and backspace pass. Pasting non-numeric text into each of the five boxes must clear it without an exception. Pasting a digit string longer than int can hold into preset time must leave "65535". Ordinary values must keep their current behaviour, including the leading-zero stripping. For the mode, replies 16 and 17 must select combo indexes 14 and 15, and a reply of 13 must still select 13. Write-then-read for those two modes should leave the combo on the same entry.